Loading several profile sections together with ProfileSection.LoadSections hides failures of the shared request. If the server cannot be reached, every section comes back as an empty object, and the caller never learns that anything went wrong. Only a not found or forbidden answer should produce an empty section. Any other failure should reach the caller and leave the sections unloaded.

Today the batch loader awaits the shared request task inside a try block. It catches OnlineRequestFailedException and does nothing with it, so sectionProfile stays null and the code goes on as if the profile simply did not exist. That is reasonable when the server answers that the profile is missing or forbidden, because the section should then start out empty. It is wrong for a lost connection or a server error, because the caller gets a blank profile and may later overwrite real data. The section already has ShouldCreateProfile(response), which decides exactly this. I will ask it about e.Response and rethrow when the answer is no, rather than write a separate status check here. I still need to look at what ShouldCreateProfile does when no response exists at all, as happens on a dropped connection. It probably returns false, which is the behaviour I want.

The test saves coins from one session and batch-loads them in a second session to confirm the normal path. A third session then disposes the server before its batch load. The test asserts that the call throws OnlineRequestFailedException and that the section's IsLoaded stays false.